Clicking "Create Now" on the scratch pad raises the create action twice. The first request uses whatever name and documentation the listener already holds, so a stale or unwanted item can be made. The click should produce exactly one create, using the cut selection as the name and blank documentation.

Right now theCreateNowToolStripMenuItem_Click calls OnIndicateAction with CommandType.ItemSourcerCreateUsingNameAndDocumentation as its very first statement, before it reads the selection. It then reads and trims theScratchPad.SelectedText before Cut, because Cut empties the selection and copies the text to the clipboard. From the summary comment, the rest of the handler fills Name from that text, blanks Documentation, and raises the action a second time. The early call is the fault: it acts on whatever the listener last held. I'm deleting that first raise and keeping the later one, rather than trying to make the listener ignore the first request. I'm also rewriting the summary so it says the action fires once.

Edge cases: if the selection is empty or only whitespace, the trimmed name is empty. I need to look at how the rest of the handler treats that, because the earlier raise no longer masks it. I also need to check whether any listener relied on getting two calls. A test should count the ItemSourcerCreateUsingNameAndDocumentation events per click and expect exactly one, carrying the trimmed selection as the name and empty documentation.